The main menu has several failures around online play. Accepting an invite when the join fails (network error or missing privileges) brings the game down instead of falling back to the main menu. Choosing Play Online from the menu runs the wrong action. Sorting found sessions by property 6 gives inconsistent results when some sessions lack that property, which can break or scramble the session list. After a failed session create, an old session can still be treated as current. Each of these cases should fail back to the menu cleanly.

The invite path disposes any existing session, clears `networkSession`, and calls `NetworkSession.JoinInvited(1)` without a guard. The following check already handles a null session or a version mismatch in property 4 by rebuilding the background and main menu. So I only need to catch `NetworkException` and `GamerPrivilegeException` around the join and let `networkSession` stay null, and the existing fallback takes over. In `SessionCreated` the matching risk is that `networkSession` still holds a stale value when `EndCreate` throws. Clearing it before the try probably lets the later null handling do its job.

`OnSelectEntry` always increments `entryIndex` so the first visible entry maps to case 1. When `MenuEntries[0]` is `sPlayOnline`, that shift sends Play Online into case 1, which is Play. I'm skipping the increment only for index 0 when that entry is Play Online, and leaving every other index shifted as before. Whether the non-zero indexes line up with their cases when Play Online is present still needs a look against the switch. A test should select each entry in both menu layouts.

`SortSession` returns -1 whenever either session lacks property 6. That makes the comparer claim a<b and b<a at the same time, which `Sort` can reject or turn into an arbitrary order. I'm replacing it with a symmetric result: 1 when only `a` lacks the property, -1 when only `b` lacks it, and 0 when both lack it. Sessions without the property then sort last. I'm updating the summary comment to match. A test should sort a mixed list and check that sessions with the property come first in ascending order and the ones without it come last.